Wings still produce no usable lift from their lift tables. The lift parameters object only accepts its angle and coefficient arrays: they cannot be read back, and nothing looks up a lift coefficient for an angle of attack. It also cannot hold a wing section's flight state (position, airflow, shape, control-surface angle, last lift force), and it cannot be copied or blended between a wing's root and tip tables. Wing sections need all of this to compute lift from the tables. The aerodynamics tests depend on it, since they check lift against known per-degree tables.

Today `PartLiftParameters` has `X` and `Y` as set-only properties, each backed by `_X` and `_Y`. `SetLiftCoeficient` is an empty stub. The wing code now expects to sample a root table and a tip table at each section's angle of attack and to carry per-section state. It has nowhere to put that state and no way to get a coefficient out. The cause is that this type has been a write-only container. I need getters on `X` and `Y`, a lookup method, and copy and blend operations.

For the lookup I add an internal `GetLiftCoefficient(double angle)` that builds a `LiftTableInterpolator` lazily from `X` and `Y` on first use and caches it. I still need to check that this interpolator type exists with that constructor and a `GetValue` method. By the documented layout, the table holds one value for each whole degree from -90 to 90. I don't fill in the `SetLiftCoeficient` stub, because nothing I'm doing needs a writer. One edge case is that the cache is built from whatever arrays are present at first use. If `X` or `Y` is reassigned afterwards, the cached interpolator could go stale unless the setters clear it, so I should look at what those setter bodies do.

For copies I use `MemberwiseClone`. That gives a shallow copy, so the tables and the cached interpolator are shared. That is what I want, since every section reads the same immutable tables and copying arrays per section per frame would be waste. `Interpolate(float angle)` is just a clone stamped with an angle. The three-argument `Interpolate(other, amount, table)` lerps `Angle` and `LiftForce` between this object and `other`, then takes `X`, `Y` and the interpolator from `table`. This lets the wing blend root and tip state while reading one chosen table, for example an entry from the camber-sorted tip tables. If `table` has not built its interpolator yet, the copy gets null and rebuilds it lazily from the same arrays, which is still correct. The new state (Vector3 position and velocities, twist, camber, rotation angles, thickness, multipliers, `Enabled`, `Angle`, `LiftForce`) is plain auto-properties. Using `Vector3` and `MathHelper.Lerp` means importing Microsoft.Xna.Framework.

I also need to confirm that none of these new properties conflict with the protobuf member numbers, because they carry no `ProtoMember` attributes and so stay out of serialization. A test should check several things. With a table of 0.1 per degree clamped at 15 degrees, the lookup should give 0.5 at 5 degrees and 1.5 at 30 degrees. `Interpolate` at amount 0.5 should land halfway in angle and lift force and carry the chosen table's arrays. `Clone` should share the arrays rather than copy them.